Stopping remote input can throw when the update loop has already ended on an exception. That throw keeps the connection from being torn down cleanly. Separately, the host pad list is read on the polling thread while the UI thread changes it, and the two threads do not share a lock. Stop should log a failed loop and finish normally, and reads and changes of the available-pads list should be properly synchronized.

Right now Stop cancels the token and calls _updateTask?.Wait(). If the loop task faulted, Wait throws an AggregateException. The lines after it then never run: clearing _updateTask and the token, and the disconnect. So a loop that failed leaves the viewer half-stopped. I'll catch AggregateException around the Wait, log it through _log.ToolExceptionCtx under the "RemoteInput" context, and then carry on with the normal cleanup. A canceled loop probably surfaces the same way, so treating any AggregateException as loggable is acceptable.

The pad polling checks _availableGamePads.Contains while holding the pad's lock. The UI-thread callback that adds or removes the pad also locks only on gamePad. Because each pad has its own lock, the list itself is never guarded. I'll lock _availableGamePads for the Contains read and in the dispatched mutation instead of the pad. The pad lock stays for reading IsConnected. The host pad manager has the same pattern and gets the same fix, and its Dispose now ends a running session first. A test should check that Stop returns cleanly after the loop faults.